Two kitchen challenges, the diphthongs kitchen-words challenge and the syllable-kitchen challenge, are being added to the hub catalogue. Their shared kitchen prefab has a table whose plate receives the dragged foods. Its expected structure needs declaring so the scene checks cover that plate and flag it if it goes missing.

This partial Scenes class maps asset paths to a description of the children and components each asset must contain. Entries such as the body_boy face parts and the form-new-words circle indicators already follow that pattern. Neither kitchen prefab has an entry yet, so nothing checks that "Table/plate" exists. The challenges probably find the plate by that path at runtime, which means a rename would only show up when the challenge is played. The other Scenes part is gaining entries for the challenge scenes themselves, such as the companion Speak and the letterPrefab, but those do not cover the prefab's internals.

Each challenge has its own copy of kitchen.prefab, under lin_kin_kitchen_words_diphthongs_1 and lin_mat_syllable_kitchen_1. I add one entry per path, both requiring only "Table/plate" with no component list, because the plate is just a drop target. One shared comment covers both. The hub test list now includes LIN_KIN_Kitchen_Words_Diphthongs_1, so the catalogue test should open it. The prefab check should fail if either plate path is missing.